After a win, the results screen hides its continue button while the pickle-level presents come in. Once the player taps a present and opens it, the continue button never comes back, so the player has no way to leave the results. Opening a present should bring the continue button back.

At the moment, pressing the present in PresentBalloons looks up the sticker for the finished level, lowers GAME_UNOPENED_PRESENTS by one with a floor of zero, and hides presentButton. Nothing after that restores the results screen's continue button. The present test hides this gap because it calls results.ShowContinueButton() on its own after every press. The fix is to have the press handler call ResultScreen.instance.ShowContinueButton() as its final step. That way the code does what the test was faking, and the test's manual call can go.

This depends on ResultScreen.instance being set before a present can be pressed. The win path now assigns it when SpawnerManager sees that no enemy is left on the board and plays the results, so the balloons should only exist after that point. It is worth checking any other place that spawns balloons. When more than one present arrives, each press brings the button back. I should probably confirm that showing it twice does no harm and that a later present does not hide it again. The test needs to show that after each press the unopened count falls and the player gains a sticker, without the test calling ShowContinueButton itself.